JSON deserialization of V2 request-data messages fails whenever a client leaves out a field. Examples are a payload without "term", or one without "interpolated", "date", "dateDenoted" or "value". Newtonsoft rejects these payloads because the properties are marked as required in JSON. The same fields are optional in protobuf and nullable in XML, and the serializers ignore nulls on output. So a message we produce ourselves cannot always be read back, and partial requests from clients are rejected. Every one of these V2 message properties should be optional on JSON input, matching the other formats.

Right now `term` carries `Required.Always` on its `JsonProperty`. That makes Newtonsoft throw if the key is missing or null. `interpolated`, `date`, `dateDenoted` and `value` carry `Required.AllowNull`, which still demands that the key be present and only lets it hold null. Each of these properties also has `NullValueHandling.Ignore`, so when we serialize an instance whose value is null, the key is simply left out. The result is that our own output can fail our own deserialization. Protobuf already marks each member `IsRequired = false`, and the XML element is `IsNullable = true`. JSON is the only format that is strict.

The fix is to set `Required.Default` on each of these attributes. Then the key may be absent or null, and the property stays null. I keep `NullValueHandling.Ignore` as it is, and I leave the property names, the protobuf numbers and the types alone. The types are already nullable (`string`, `System.Nullable<bool>`, `System.Nullable<long>`, `System.Nullable<double>`), so an absent value still has a correct representation. I considered dropping `Required` completely, since `Default` is what you get anyway. I prefer to write it out, because these classes are generated in a uniform attribute style, and an explicit `Default` shows the choice was deliberate.

The same mismatch shows up in other V2 message classes: `User` in session management, `searchTerm`, `limit`, `suggestions`, `exchangeCode`, `symbolList`, `eventMetaList`, `providerPreference`, `itemList`, `elementList`, `searchFilter` and others. They all need the same relaxation. I should search the V2 namespace for any remaining `Required.Always` or `Required.AllowNull`. Whatever produces the generated files probably needs a look too, so it stops emitting the strict values. Any consumer that counted on deserialization to reject a missing `term` now receives null. Handlers that dereference it may need explicit checks.

A test should deserialize `{}` into this message and assert that it succeeds with every property null. It should also round-trip an instance that has only some fields set through serialize and deserialize without an exception. A payload that contains all the fields should still bind correctly.